The per-navigate count query fails whenever the content table and the table joined alongside it both have a typeid column. The database rejects the ambiguous column. These counts need to come back correctly so the navigation counts display instead of erroring.

The count query joins navigate.ContentTable as a and a second table (from andOP2) as b on a.id = b.masterid. It already qualifies b.deviceType. The type filter, though, says plain typeid, with no alias. When both tables carry a typeid column, which is probably true of at least some content tables, the engine can't resolve the name and the query fails. Which column wins also depends on the schema, which is fragile.

I'll qualify it as b.typeid. That matches the existing b.deviceType filter, and it assumes the type assignment lives on the b rows that hold per-device data. Before finalizing I should confirm that every andOP2 table really has typeid. I should also check strAndOp and the other queries in this file for the same unqualified pattern. A test should run this count against a schema where both tables have typeid and check that it returns a number matching the filtered rows in b.